A non-relative PI Point data reference does not advertise data-pipe support in its supported data methods. Because of this, consumers such as the Natural time rule cannot treat PI Point inputs as triggering inputs. Absolute configurations should report data-pipe support. Relative-time configurations should still not report it.

Right now the SupportedDataMethods logic starts from a base set: plot, summary, summaries, update and others. If the configuration type has no Relative flag, it adds the four delete methods. After that, inside a try block, it probably adds future-data capability when resolution succeeds. DataPipe is never included. Anything that checks for DataPipe to decide whether an attribute can signal new events, probably including Natural's GetTriggeringInputs, therefore skips PI Point attributes. This holds even though they are backed by an archive point that can be subscribed to.

I'll put DataPipe in the same non-relative block as the delete methods. A relative configuration reads at offsets, so a pipe event on the underlying point does not match the attribute's value at that moment. It shouldn't advertise a pipe. Adding it there also keeps it outside the try, so a resolution failure doesn't withhold it. I'll update the comment to match. The test should create PI Point attributes on an element together with a static attribute. It should then confirm that the PI Point attributes show up as triggering inputs for Natural, both when configured and when picked up as any input.